The shop's free-cash button still goes through the old TelbeZaAds ad manager, which the rest of the project is moving away from in favor of the AskSteve naming. The shop should use the same ad manager as the rest of the game when it checks for and shows the rewarded video.

Right now ShopController refers to TelbeZaAds.Manager in three places. FreeMoCash shows the "rewardedVideo" placement if it reports ready, and a second method sets freeMoCash.interactable from that same readiness check. The project now has an AskSteveAds MonoBehaviour with a lazily created Manager singleton that exposes IsAdPlacementReady and ShowAdPlacement with the same shape. AlertController is already switching to AskSteveAds for AdUnlock. Once the TelbeZa names are gone, the shop would probably stop compiling if it kept the old reference.

The smallest fix is to point all three calls at AskSteveAds.Manager and keep the placement id and the logic as they are. I'm not adding a wrapper or any new abstraction. One thing to note is that IsAdPlacementReady ignores its placementId and returns Advertisement.IsReady(). The button state therefore follows general ad readiness, not readiness of that one placement. I should check that the early-return guard ahead of the interactable update still makes sense. A test should confirm that the button is interactable only when the manager reports ready, and that FreeMoCash calls ShowAdPlacement only in that case.